Several helpers in this Module1 file call routines and use types through opaque names like dri, ejz, ewz, emm, eov, fnl and fnd, and through types like eka.types.tg and eka.types.ru. These no longer line up with the names and signatures that the rest of the partial class and the shared eka type declarations now use. As a result, the file does not fit with its neighbours, and a reader cannot tell what each call does. The calls should resolve to the intended, descriptively named routines with the right pointer types, and their behaviour should stay exactly as it is.

The file is a set of thin unsafe wrappers: string construction and resizing, C-string end pointers, narrow ranges, inline narrow strings, service-strategy setup and an allocator swap. Each wrapper forwards to a lower-level routine. Today those routines go by short meaningless names. dri allocates large buffers once the byte count reaches 4096. ejz attaches a service locator into a qc holder. eov measures a NUL-terminated string. emm resizes a ds string with a fill character. fnd swaps two allocators. The companion file already defines SetLengthFill over eka.types.ds*, which is exactly the type ResizeEkaString holds. So the emm call should become SetLengthFill(self, n, '\0'), and the semantics stay the same: emk first, then the terminator at data[n].

The root problem is mismatch, not logic. The neighbouring file stops using DataSlot and ru and standardises on ds and il. The new shared types file declares dr as the objptr<IAllocator> holder with the allocator pointer at offset 0. That means my signatures have to follow. GetInlineStorage and InitializeInlineNarrowString should take eka.types.il*, because gkx, gky and gkz elsewhere now cast to il rather than ru. The narrow-range constructors should take a type whose name says what it is. They write a begin pointer at 0 and an end pointer at 4, so RangePointers fits, and I keep the same offsets.

I rename and retarget rather than add forwarding shims under the old names. Shims would keep two spellings of every routine alive and hide which one is real. The wrappers are the only callers I need to fix here, so a direct rename is smaller. For the attach calls I pass default(eka.attach_ref_t) as an explicit tag to ObjPtrAttach. The tagged form is probably the overload that attaches with a reference. Before I rely on it, I still need to check that it is the overload that adds a reference, as ejz did, and not one that adopts without one. For the allocator swap, the code at offset 12 is already cast through abi_v1_allocator*, while SwapAllocators works on dr*. Both are four-byte holders of one allocator pointer, so the cast to dr* changes the type, not the bytes.

Two calls are not plain clarity renames. ewz becomes duw in StringToEkaString and ConstructEkaString, and fnl on rq becomes fnk on rs in DestroyRecognitionParams. Their targets stay opaque. I take them as the routines that the shared declarations now expose for the ds (char*, length) constructor and for the RecognitionParams destructor. I still need to confirm that duw copies n chars and terminates, and that fnk releases the same members fnl did.

Edge cases stay where they were. AllocateAligned is used only when the byte count reaches 4096. A count of zero still yields null, and anything smaller goes to @new. CStringLength is called only on non-null pointers, so a null range stays begin == end == null. In StringToEkaString the HGlobal buffer is still freed after the copy, with the length taken from s.Length.

Other code probably has to follow. Any remaining callers of the old names or of tg and ru need updating, and the stub declarations for attach_ref_t, RangePointers and rs must exist. A test should check that a null narrow pointer gives an empty range and that "abc" gives an end at begin + 3. ResizeEkaString should grow with NUL fill and keep a terminator at data[n]. The 4096 threshold should pick the aligned path. A swap should exchange the allocators together with the data pointers.